Running the efficiency analysis on a load that has no readings in the chosen period crashes. It should give no chart, the same as it already does when the connection point has no price data, so that one empty load does not break the whole analysis.

The analyser already returns null when the MLF price table comes back empty, because the sorted view that follows reads row 0. Further down, the load series goes through AggregateDateTime with an AverageCalculator to produce the energy table. That table then gets a DataView sorted by "YValue ASC", and energyv[0][1] is read as minEnergy. When the load has no readings in the period, the energy table has no rows, so that index fails. Prices can exist while the load is still empty, so the earlier price check does not cover this case.

The fix mirrors the existing price guard: return null when energy.Rows.Count is zero, before the view is built. I will also widen the existing comment so it covers the load. I am choosing an early null over an invented zero minimum, because it matches the price case and presumably callers already handle null. The test sets up prices and a connection point, adds a feed load with no readings, and asserts that Calculate returns null.